Unsubscribing from events on the COM-visible data wrappers does nothing. This covers DataTable, DataSet, EntityConnection, DataAdapter, SqlCommand and others. After a host calls a Remove_ method, such as Remove_RowChanged or Remove_Disposed, its handler keeps firing on every event. The handler also stays referenced by the underlying .NET object. Scripts that subscribe and unsubscribe repeatedly pile up duplicate callbacks, and they leak host objects.

Each Remove_ call should detach exactly the subscription its matching Add_ call made, for the same event on the same object. Handlers that were never added should be ignored quietly.

Today every Add_ method on the DataTable wrapper checks that the host handler is non-null. It then subscribes a fresh lambda, (sender, e) => { Event(sender, e); }, to the wrapped _DataTable event. The matching Remove_ method builds another fresh lambda with the same body and unsubscribes that. Each lambda captures Event in its own closure, so the two delegates are never equal. The `-=` finds no match and silently does nothing. The handler stays attached forever. The DataSet, EntityConnection, DataAdapter and SqlCommand wrappers repeat the same pattern, using anonymous delegates, expression lambdas or statement lambdas.

The fix has to make Remove_ hand back the very delegate instance that Add_ subscribed. A tempting alternative is to pass the host's Event straight through. That doesn't work: the host delegate types, such as VallaRel.Data.DataColumnChangeEventHandler, differ from the framework types like System.Data.DataColumnChangeEventHandler. In the DataSet case the wrapper also converts the event arguments. So a wrapper is unavoidable, and what is missing is memory of which wrapper was created. A per-class dictionary field would work, but it would mean editing dozens of wrapper classes in slightly different ways. I prefer one shared registry, ClrEventCallbacks.Instance. Its KeepHandler<TDelegate> records the wrapper and returns it for `+=`. Its TakeHandler<TDelegate> looks the stored wrapper up and removes it from the registry for `-=`. Each call site changes by one expression and keeps its existing lambda as the last argument.

The lookup key is the event name, the source object and the host handler. The source object has to be part of the key, because one host handler can be attached to the same-named event on two different tables. Those must stay separate. The event name has to be part too, because one handler on ColumnChanging and ColumnChanged of the same table are distinct subscriptions. On DataSet and DataAdapter, Disposed is reached through a cast to MarshalByValueComponent or Component. I pass that same cast expression as the source, and it is the same object reference either way.

Edge cases matter for TakeHandler. If nothing was kept for a key, it should return the freshly built lambda it was given. Unsubscribing that is a harmless no-op, which matches the current quiet behaviour for unknown handlers. If a host adds the same handler twice, the framework event holds two wrappers. The registry should keep both, and each Remove_ should take back one, so counts stay balanced. Host handlers are compared by delegate equality. For COM callers that probably depends on how the interop layer produces the delegate, and I still need to confirm that the same host callback yields equal delegates across calls. Access from several threads is possible, so the registry should probably lock.

The same substitution is needed in every wrapper that exposes Add_/Remove_ pairs, not only the ones I am touching first. After that I need to search the project for any remaining `-=` with an inline lambda or anonymous delegate. The generic argument must always be the framework delegate type of the event, for example System.EventHandler for Initialized and Disposed, or System.Data.StatementCompletedEventHandler for SqlCommand. Only then does the returned wrapper fit the event.

A test should call Add_RowChanged, then Remove_RowChanged with the same handler, change a row, and assert the handler is not invoked. A second case adds the same handler twice, removes it once, and expects exactly one call. A third attaches one handler to two DataTables, removes it from one, and checks the other still fires. It would also be worth checking that removing a handler that was never added neither throws nor disturbs existing subscriptions.